After the external exporter runs, the command decides whether to read the results file from a flag that does not reflect the exporter's real outcome. Results should be read only when the export actually succeeded. On a failed start or an error exit, the command should stop.

Today the wait dialog starts the exporter and blocks on WaitForExit. It only assigns _exporterSucceed when Start fails, setting it to false. A normal exit leaves the flag at whatever it was before, whatever the exit status. The caller's logic is also inverted: it returns false when ExporterSucceed is true, and goes on to read ResultsFile when it is false. So a failed start leads straight to reading results, and an exporter that exits with an error is never noticed. The exporter ends with 0 only when its export succeeded. I will set the flag from ExitCode == 0 after WaitForExit and keep false for a failed start. With that, the flag means what its name says, and in the caller I flip the check to return false on !ExporterSucceed.

ExitCode is valid once WaitForExit has returned. If Cancel kills the process, the exit code is probably non-zero, so a cancelled run is treated as a failure, which is what we want. After this, the flag's initial value no longer affects either path. Tests should cover three cases: exit 0 reads the results, a non-zero exit returns false without reading ResultsFile, and a failed start shows the error and returns false.